The client-side SkillValidationFlag never gets set on the default page. Its script block is silently dropped, so skill validation in the browser does not follow the SkillValidation app setting. The flag should reflect that setting on every load, next to the twelve-hour-format flag.

Right now the page registers the TwelveHr script block through RegisterClientScriptBlock with the type GetType() and the key "TFScript". Then, depending on whether AppSettings["SkillValidation"] is "0", it registers the SkillValidationFlag block with that same type and key. ClientScript registers only one block per type and key pair, and later calls with a key it already has are ignored. So the SkillValidationFlag assignment never reaches the page, and the browser-side code that reads it probably sees it as undefined.

The fix is to give the skill-validation block its own key, "SVScript", in both branches. Both branches can share that key because only one of them runs. Both blocks then render and TwelveHr is unchanged. Merging the two scripts into a single block would also work, but separate keys keep the two concerns apart. A test should check that the rendered page contains both TwelveHr and SkillValidationFlag, with true when the setting is "0" and false otherwise.